When an approver opens a major alteration application for review, the approval page is empty. It shows none of the applicant's submission: the aircraft, the chosen manufacturer, the organization and the uploaded documents are all missing. Reviewers need to see what was actually submitted so they can decide on it.

Today GetAlterationMajorAircraftDetailBySnAndId creates a new AlterationMajorApprovalViewModel and returns it without filling anything in. Whatever approval action uses it therefore renders a blank model. The data does exist. The aircraft record can be read with TrxAircraftDAL.GetTrxAircraftById(id_trx_license), the documents with TrxAircraftDocDAL.GetListTrxAircraftDocByIdTrxAircraftWithJoin, and the organization with MstOrganizationDAL.GetOrganizationById from Session["orgId"]. I'll load all three and map each document row into an MstDocUploadViewModel, carrying category, label, file name and remark log. That mapping needs System.Linq.

I'm filling a new AlterationMajorRegisterViewModel with only id_trx_aircraft and id_manufacturer. Those are the fields that matter for review, and I'd rather not bind the whole register form. The RVSM controller has the same empty helper and needs the same fix, plus an ApprovalAct01 action. If the aircraft lookup returns nothing, this probably throws, and that still needs a look. The test should register one application of each kind, open the approval page as an admin, and assert that the manufacturer, the aircraft id and the single uploaded file name come back.